The action-type enum is referred to under several names for the same thing. This class uses one prefix for insert, update and delete, and other business objects use upper-case names, permission-style names, or an "add new" name. Readers cannot tell whether these are different actions or aliases, and every new class copies whichever spelling it sees first. We want one naming convention (the ActionType_ prefix) for insert, update and delete across every business object, with no change in behaviour. Loading, copying, saving, auditing and deleting a transaction should work exactly as they do today.

In this transaction class the action type controls a lot of logic. The copy path loads the source transaction with its entries as an update, clears the identifying fields and then switches the object to insert mode. When the record is filled for saving, an existing transaction that is already documentally confirmed may change only its confirm flag. On insert, the owning user and department are stamped, and the create date takes the same instant as the last update date. After a save the ID is read back, and an insert also records when the last update happened. Update and delete each put the entries-audit INSERT…SELECT into a different save slot, 1 and 7. Delete checks properties before permissions, and the stock check only inspects entries for insert and delete. All of this branches on members of ActionTypeENUM that carry the UpdateAction_ prefix.

The problem is naming, not logic. Other business objects refer to the same three actions as UpdateAction_GetInfo, ACTION_VIEW, ACTION_INSERT, ACTION_DELETE, PermissionType_Update and AddNewAction. Because of that, nobody can tell from a call site whether two spellings are the same action. I want a single family of names: ActionType_Insert, ActionType_Update and ActionType_Delete. In this file I rename every comparison and assignment to those names and leave the conditions themselves alone. Each branch should take the same path for the same action as it does now.

One option the code suggests is to leave the old names in the enum as obsolete aliases of the new ones, so callers can migrate slowly. I'd rather not. The aliases are exactly what caused the confusion, and a warning-only alias will stay for years. Renaming every use in one pass lets the compiler find each reference I miss, which is the safest check for a change like this. The other files that use the enum have to move in the same step, or the build breaks.

The risky edge is in those other files. Names such as UpdateAction_GetInfo and ACTION_VIEW are read-only loads, and I plan to map them to ActionType_Update. That is only neutral if they already share the update value, or if nothing downstream tells them apart. Permission checks such as IsActionEnable and the read helper receive the action value, and one caller passes the action's hash code into ReadDataFromDatabase. If those members had their own underlying numbers, the permission checked or the read mode could change. I still need to look at the enum definition and at how IsActionEnable and ReadDataFromDatabase use the value before I treat this as a pure rename. Then I need to confirm that a user with only view rights can still load a record.

In this file the mapping is one-to-one: UpdateAction_Update, _Insert and _Delete each go to their ActionType_ counterpart. Nothing here collapses two actions into one. The copy method still loads as update and switches to insert. Delete still loads and then sets the delete action before its security check. The stock check still covers exactly insert and delete.

Tests should pin the observable behaviour rather than the names. Copying a transaction should produce an insert that stamps the current user and department and sets the create date equal to the last update date. Updating a confirmed transaction should change only the DocumentalConfirm flag. Update should place the audit SQL in slot 1 and delete should place it in slot 7. The stock check should return false for an insert whose entries have no item with non-zero debit or credit stock, and true for an update. For the other objects, a test should load a record by ID and by code under a user without edit rights, to catch any permission shift from the view-to-update mapping.